The ControlCenter's PlayFab callbacks use lambda parameters whose names are opaque or misleading, such as `a`, `e`, `bs`, `myIP`, `Success`, `ResultCallback`, and `errorCallback` for values that are results or errors. This makes the login, friends and server code hard to follow. Parameters and locals should be named for what they hold, with behaviour unchanged.

In the login stat code, the callback passed to WritePlayerObject takes a string parameter named `a`. The code checks it with string.IsNullOrEmpty, and an empty value means the write succeeded and the stat may be sent. A reader has to work out what `a` is. I'll rename it to `writeResult`. That keeps it apart from the outer `LogTimeInfo` and `objectProgression`, and it reads naturally in the empty-means-success check. The comments already explain that convention.

This is one part of a sweep across the partial class. The same kind of rename applies to AddFriend/RemoveFriend (`result`/`error`), the ship template local, the server address string, the build summary loop variable and the GetPlayerProfile callback. None of these changes control flow. Before renaming I should check that the new name doesn't shadow any outer variable in that method, since a C# lambda parameter can't reuse a local's name. Nothing new needs a test. Existing behaviour around the write callback and the stat upload should stay exactly as it is.